The product is being renamed from SOLRIFEN to DMS, and the shared libraries it depends on now live under DMS namespaces. The login form still declares itself in the SOLRIFEN.Forms namespace and points at SOLRIFEN types for its message box, the reset-answer decryption and the hidden super-user entry window. Until that changes, the form no longer fits the rest of the forms assembly and breaks the build. The login window should sit under the new name and behave exactly as it does now: password reset, the lock-on-close prompt and the key shortcuts.

Today the Login form, a KryptonForm, is declared in SOLRIFEN.Forms. It imports SOLRIFEN.Core, SOLRIFEN.Shared, SOLRIFEN.Components.Toolkit and SOLRIFEN.Core.DataImportExport. In four places it reaches other types by their full SOLRIFEN name. The reset branch calls SOLRIFEN.Shared.Security.SuperCryptor.Decrypt on the user's ResetAnswer. The LOG001 and LOG002 prompts go through SOLRIFEN.Components.SOLRIFENMessage.ShowMessage. The Shift+Control+Alt+Home shortcut creates a SOLRIFEN.Forms.Super.SuperEntry. Globus now lives in DMS.Forms, and the core, shared and component code is under DMS. That means every one of these references, and the form's own namespace, points at names the rest of the solution no longer uses.

The fix is to move the form into DMS.Forms and switch the imports to DMS.Core, DMS.Shared and DMS.Components.Toolkit. Each fully qualified reference gets its DMS form, and the message class becomes DMS.Components.DMSMessage.

I could use a namespace alias or leave a forwarding SOLRIFEN namespace in place. That would keep two names alive for the same types, and other files already use the DMS names directly. I prefer to keep the fully qualified calls as they are and change only their prefix. That keeps the edit mechanical and easy to review. I also drop the DataImportExport import instead of renaming it. Login probably uses nothing from it, and the namespace may not exist under the new root. I should confirm that with a build rather than assume it.

The Login class is partial, so the designer half has to move to DMS.Forms in the same step. If it doesn't, the two halves become different classes and the build fails. Anything that creates Login or refers to it by its full name also needs updating, and so does any resource lookup tied to the namespace, such as the form's .resx manifest name.

Behaviour must not shift. The reset check still compares the decrypted answer and the chosen question. The LOG001 and LOG002 prompts keep their codes, titles and MessageResponseType values. The close prompt still cancels on DialogResult.No. The LOG002 prompt still passes the literal "SOLRIFEN 5" as its code argument. That is user-facing text rather than a namespace, so whether it should follow the rename still needs a look.

For tests, a form is awkward to drive, so the real check is that the solution compiles with no SOLRIFEN namespace references left. A light test in the DMS.Tests project could confirm that DMS.Forms.Login resolves and that SuperEntry sits under DMS.Forms.Super. Both checks are by type lookup, with no UI created.